The goals panel script keeps its list of goal row items in a field named `_GO_ListItem`. That name does not match the camelCase private-field style used by the class's other fields, such as `_firstPositionY` and `_deltaPositionY`, and it reads like a prefix code. Please give it a clear, consistent name. The panel should behave exactly as it does now.

The private list of `GoalsListItem` components drives how the panel reuses rows. When goals are set, each index below the list's count gets `init` called with the matching goal. Any extra goal makes a new clone, and that clone's `GoalsListItem` is appended to the list. Every row in use is activated and `_currentPositionY` drops by `_deltaPositionY` for each one. Rows from `count` up to the list's count are deactivated, and `_isEmpty` is set when `count` is zero. The field is named `_GO_ListItem`, which clashes with neighbours like `_firstPositionY` and `_isEmpty`. I'm renaming it `_listItems`, a plural that says it holds the item components.

The field is private, so no code outside the class can reach it. I only need to update each use inside the class: the bounds checks, the indexed `init` and `SetActive` calls, the deactivation loop and the `Add` when a clone is made. The field is declared private and has no serialization attribute, so renaming it should not break any Unity inspector data, though that is worth a quick look. I'm leaving the tab-indented `Add` line's whitespace as it is so this stays a pure rename. A test should only confirm that behaviour is unchanged. Shrinking the goal list should still hide the extra rows, and growing it should reuse the existing rows before cloning new ones.